The UI can freeze when a job is started while the jobs monitor is running. A job event from a monitor thread waits on the UI thread, and the UI thread waits on that monitor's lock. Job list updates should never hang the application, and they should still be applied in order.

At present, OnJobChange marshals events raised on other threads through Global.MainForm.Invoke, which blocks the caller until the UI thread has updated the list. Some of those callers are monitor threads that hold the jobs monitor's lock while raising the event. Meanwhile the UI thread may be inside JobsMonitor.CreateJob, waiting for that same lock. Each thread waits on the other, so the application deadlocks. Switching to BeginInvoke queues the delegate and returns at once, so the monitor thread can release its lock. Queued messages run on the UI thread in posting order, so event ordering is kept.

The catch is that the handler may now run after the monitor has moved on. Event args and the list must therefore be read on the UI thread. Tests can no longer assume the list is current right after an event. They should poll through the UI thread until the job shows COMPLETED with a populated JobOperation. They should also check job parameters on the UI thread.